Looking up a customer group by name returns the wrong ID, because the query reads from the Company table and not the CustomerGroup table. Any record saved with that ID gets a company's ID where it should have a customer group's ID. The lookup should return the matching CustomerGroupID.

The method fills companyID from a query that selects CompanyID from Company where Name equals @Name, then reads the "CompanyID" column. In the other file that shows the method name, this lookup sits in GetCustomerGroupID, so it is probably the same method here too. Either it finds nothing, or it finds a company that happens to share the name and hands back its ID. The fix is to query CustomerGroup for CustomerGroupID and read that column. I am not adding a second lookup, and the string.Format call stays as it is, since the SQL has no placeholders it would touch. The local variable name companyID is misleading, but renaming it is not part of this.

The same copied block appears in many classes, and each has to change the same way, including the Hebrew doc comment in one of them. Some copies pass name without the ?? "" fallback, and those I leave alone. A test should insert a customer group and a company with the same name and check that the lookup returns the customer group's ID. It should also pin down what the else branch does when no group matches.